The token store class leaks Windows registry handles. Each constructor, and each time a token is saved, it opens the user's token store key just to create or open a subkey, and then never closes that parent key. When a token is saved, the previously opened subkey handle is also replaced without being closed. In a long-running SendTo session these unreleased handles pile up. Every registry key the class opens should be released once it is no longer needed.

Right now both constructors call GetCurrentUsersTokenStore() and immediately chain CreateSubKey(GetTokenStoreKeyName()) onto the result. The parent key returned by GetCurrentUsersTokenStore() is never closed, so each construction leaves one handle open. The store method does the same thing when it reassigns _currentUsersTokenStoreWithUserAndWebServiceAsSubkeys. It also overwrites the field without closing the key already held there, so each save leaks two handles: the parent and the old subkey.

My fix is to hold the parent in a local inside a using block. Only the subkey escapes into the field, and the parent is disposed as soon as CreateSubKey returns. A subkey handle stays valid after its parent is closed, so the field is still usable afterward. In the store method I close the existing field first and then reopen it the same way. I could have dropped the reopen and reused the field as it is, but the reopen is there probably to recreate the key if it was deleted in the meantime. I keep that behavior and just stop leaking. The one edge case is the field being null at the store point. Both constructors assign it, but CreateSubKey can return null in some cases, so I should check whether a null guard before Close() is needed.

Other places in the class that call GetCurrentUsersTokenStore(), such as delete or read paths, probably have the same pattern and need a look. The class should also dispose the field in its own Dispose or cleanup, if it has one. A test should construct the store, save several tokens, and check that the tokens round-trip correctly after the reopen.